Kill pop-ups can break after a scene change. The shared static list of live toasts can hold entries whose GameObject has already been destroyed, for example by unloading. The next pop-up then trips over those dead entries when shifting older ones up. Stale entries should be dropped so new toasts display and stack correctly.

The pop-up stack s_toastObjects is static, so it is shared across every KillBroad instance and outlives scenes. Entries are meant to leave only when their own sequence finishes, and that completion callback destroys the object. If a toast's GameObject is destroyed some other way, probably by a scene unload or a killed tween whose callback never runs, its slot stays in the list as a Unity-null reference. The loop that moves older entries up by their distance from the newest then touches that dead object. Each entry's offset also depends on its index, so dead slots throw off the spacing as well.

Before that loop, while the new toast is still not added, I purge every entry that compares equal to null. RemoveAll with the Unity null check catches destroyed objects, not only true nulls. Doing it at this point means the positions and count come only from live toasts. Guarding each access inside the loop would be the other choice, but it would leave gaps in the offsets. The class comment gets updated to say entries can also leave when they are found destroyed. A test should destroy a toast out of band, spawn another, and check that there is no exception and the survivors are spaced without gaps.